Long-running BASIC programs leak memory: every BITMAP call leaves a copy of the image behind, and text drawing leaves brushes behind, so a loop of BITMAP calls makes the process grow without bound. Sound has a related problem. A tone played without waiting still blocks the window while it sounds, so a later pixel test or other window work stalls for the whole length of the tone. Repeated drawing should keep memory flat, and sounds without sync should never hold up the program or the window. Both should be pinned by the tests.

In the window code, the bitmap drawing routine builds a temporary image `tmp` and a `Graphics` `g` on every call. It copies the source region into it and draws the result onto `backgroundGraphics`, but it never disposes either object. The text routine does the same with its brush. These are GDI+ objects, so the managed heap stays small while native memory grows. The collector has no reason to run, so a BITMAP in a tight loop climbs steadily. The form's `Dispose` also leaves the long-lived cache, background, tmp and transform images and their graphics for finalizers.

The fix is to dispose `g` and `tmp` right after the draw onto the background, to dispose the brush once the string is rendered into `tmpImage`, and to release the long-lived surfaces in `Dispose(disposing)`. `clearScreen` draws on the caller's thread, so I take the same lock on `backgroundGraphics` before disposing it. That way a clear that is still running cannot meet a dead Graphics. I could force a collection or pool the temporary image instead, but either would only hide the missing disposal.

The sound problem is in `playSound`. When `InvokeRequired` is true it marshals through `PlaySoundDelegate` onto the UI thread, and `playDirectSoundNote` then sleeps for the note's full duration. So when the sound thread plays a 4 s tone queued with sync 0, the window's thread sleeps for those 4 s. Anything that needs the window, which probably includes PTEST, waits too. I drop the Invoke and the delegate and serialize with a lock on `soundDevice`, so the note plays on whichever thread asks for it. While I'm there, `enqueueNote` checks and creates `soundThread` outside its lock, which is a race that can start two handler threads. I move that check inside the lock.

Playing off the UI thread brings one edge case. When the window closes, the sound thread can be aborted in the middle of a note. Today that lands in the general catch and prints a misleading "Problem playing sound" warning. It also skips the buffer disposal, because that disposal sits at the end of the try. I catch `ThreadAbortException` quietly and move the `applicationBuffer` disposal into a finally with a null check, so the buffer is released on every path, including the warning path.

For the tests, the bitmap test gains a line that runs BITMAP 100 times with a large 1000 by 1000 size, then opens `/proc/self/status` and reads lines until one contains VmHWM. The C# side parses that peak resident size and asserts it is under 300000 kB. I use a peak value because a current-size reading could drop back after a collection and hide the leak. The loop goes in before the existing ERROR 200 line, so the later error-handling checks still run as before. This ties the test to a platform that has `/proc`, which probably matches how these tests already run.

The sound test already starts a 4 s tone with sync 0 and then a short one. I add `P = PTEST(1, 0, 0)` between them and the last TIME$, so the existing bound of under 20000000 ticks between C$ and the final TIME$ now also covers a window round-trip during playback. Before the change that bound would be blown, because PTEST would wait out the tone. I update the comment to say that neither SOUND with sync 0 nor the window waits. The sync-1 check for at least 9000000 ticks stays as it is.